Signing out leaves the refresh token valid: AuthSeedsUtils.RevokeToken always reports failure and does nothing. I want it to ask the auth server to revoke the stored refresh token and, once the server accepts, clear the locally stored tokens. Callers need a true/false result they can act on. A failure should be logged, not thrown.

Right now RevokeToken is a stub that returns false, so any caller treats revocation as failed and the refresh token stays live on the server. The tokens are reachable through CommonFunction.GetTokens(), and there is a CommonFunction.ClearTokens() to drop them locally. I'll POST a form-encoded body with token set to the stored Refresh_token and client_id set to _clientId, sent to _authBaseUri plus "revoke". For building the body I'll use HttpUtility.ParseQueryString(String.Empty) so the values get URL-encoded, and I'll write it as UTF-8 bytes. I'll close the response right away because I only care whether the server accepted the request.

Local tokens get cleared only after GetResponse succeeds. If the server rejects the call, I keep them so a retry is still possible. Every exception is caught and logged as a WARNING with LOGOUT, and the method returns false. That covers network errors, non-success status codes surfacing as WebException, and probably a null token or missing stored tokens too. A test should check three things: success clears the tokens and returns true, a failing server returns false with the tokens left in place, and the posted body carries both fields.